A hitscan laser can hit the unit that fired it when the beam starts inside or passes through one of that unit's colliders, such as a hull collider on a child object. The beam should never hit or be blocked by its shooter, but it should still hit anything beyond.

In the loop over the sorted raycast hits, InstantLaserScript skips a hit if it is the beam's own child, a sibling projectile, or if IsParent(hitTransform) says so. Shooters are probably built from a root object with colliders on child objects. The reliable test for "this is my shooter" is whether the root of the hit collider is the stored _parent. IsParent is given the hit transform itself, and its result probably depends on which object in the shooter's hierarchy carries the collider. That would explain a beam stopping on its own shooter's hull. The loop already computes hitRoot through GetRootParent for the "reflects" tag check, so I can compute it once, before the skip test, and compare it directly with _parent. That reuses one value rather than adding a second way to walk the hierarchy.

The child and sibling-projectile exclusions stay as they are. The reflect and blocking logic below is unchanged, apart from using a hitRoot computed earlier. If _parent is unset, hitRoot is never null, so the comparison just fails and nothing is skipped. A test should fire from a fighter whose collider sits on a child, aimed through that collider at a target. The shooter's health should be untouched and the target should be damaged. I also update the class summary to say the beam never hits its shooter.